When a catalog file replacement fails partway through, the existing file at the destination can end up gone. The file is moved aside, the new file fails to move into place, and the moved-aside copy is then deleted. A failed replace should leave the previous destination file in place.

Today, when a temporaryDestination is set, the code moves the current destination file aside to that path. It then moves sourcePath onto destinationPath. The finally block deletes whatever temporaryDestination points to. If the second move throws, the old file is already gone from destinationPath, and cleanup then deletes the only remaining copy. The existing comment even admits a failed replace can leave no file behind.

I'll wrap only the source-to-destination move in a try block with an exception filter on temporaryDestination being non-null. On failure it moves the aside copy back to destinationPath and rethrows. Before moving back, I clear temporaryDestination so the finally block no longer deletes that path. I capture the path in a local first. If the move-back itself throws, temporaryDestination is already null, so the aside copy is left on disk and not deleted. That loses tidiness but keeps the data.

A failure in the first move needs no undo, because the destination is still intact. A test should force the second move to fail, for example with a missing or locked source. It should then check that the original destination content is still present and that the exception still propagates.